The debug security page loads without checking for a signed-in user. It should require sign-in like other pages and send anonymous visitors to the home page. The site tests also need a way to make a request with no signed-in user, so this redirect can be checked.

Today the fixture's Send always builds Basic credentials as "CORP\{user}:". Passing an empty user still yields "CORP\:", a domain prefix with a blank name, and the sign-in probably does not treat that as anonymous. I'll make an empty user send just ":" so the request arrives with no identity. Dropping the Authorization header entirely is another option, but the Windows sign-in handling would probably answer with a challenge rather than let the page's own user check run. I'm keying on "" rather than null because null formats to the same "CORP\:". The unused argument in the ":" branch is harmless to string.Format. Callers that pass real names behave as before.

On the page, OnInit sets CheckUser to true. The groups loop is currently guarded by ctx == null, but it dereferences user, so it should be guarded by user != null instead. A test should check that location("", "/debug/security.aspx?IsShowGroups=1") is "/home/default.html". The existing signed-in assertions for carol and zed still have to pass.